Calling DeleteChild with an entry from a reference collection such as SegmentRefs throws ArgumentOutOfRangeException, because these collections are not treated as deletable children. Deleting a list entry, or cascading with null, should cover reference collections across the V4xx domain classes, while single references stay excluded.

Right now DeleteChild on this class checks Annotations, then VariationPoint, and throws ArgumentOutOfRangeException for anything else. The comment openly says references and segment references end up at that exception. That means an entry of SegmentRefs, an ITimingDescriptionEventChainObjectRef, cannot be removed through the generic delete. A null call also never cascades into that collection. The same gap exists in sibling classes with reference lists such as TraceRefs, ScopeRefs, RxNmPduRefs and GroupedAliasEventRefs, so those need the same treatment.

I'll add a branch that follows the existing collection pattern. It tests objectToBeDeleted == null or SegmentRefs.Contains(objectToBeDeleted as ITimingDescriptionEventChainObjectRef), calls SegmentRefs.DeleteChild, and returns early only for a non-null object. That keeps null cascading through every child slot. I'll place it before VariationPoint, since that branch returns unconditionally and would otherwise cut off the cascade. Single references are still not matched, so the comment should say only those reach the exception. Tests should cover three things: deleting a SegmentRefs entry removes it, a null call reaches SegmentRefs, and a foreign object still throws.